Several identifiers in the effect runtime are misspelled: the curve-evaluation `GetValue` overloads take a parameter called `raito`, the sound trigger keeps `m_last_raito`, the binary loader reads into `signiture` and stores `m_objcet_names`, and the material lookup takes `redner_queue`. The names make the code harder to read and search. A search for "ratio" or "object" misses these spots, and the IntelliSense hints that callers see are wrong. I want these names spelled correctly throughout, with no change to how effects evaluate, load or play sound.

In this file, eight public `GetValue` overloads evaluate a keyed parameter. Four take a `zenderiaXorShift` random generator and four take a `WorkAccess` work buffer, and each comes in float, Vector2, Vector3 and float-array forms. Each one takes the normalized position as a float parameter named `raito`. That value goes nowhere except as the second argument to `InitParam`, which is called once the single-key shortcut has been ruled out. The name is a misspelling of "ratio". It matters beyond this file, because callers see it in tooltips, and anyone searching for how ratio flows into `InitParam` will miss these overloads.

The fix is to rename the parameter to `ratio` in all eight signatures and in the matching `InitParam` calls. Only the name changes. The order, types and default-free signatures stay the same, so overload resolution is unaffected. The bodies remain exactly as they are, including the two-pass cursor logic in the float-array random variant and the shared-random handling after `InitParam`. I am not tempted to wrap or alias the old name. C# has no parameter aliasing, and a duplicate overload would only add ambiguity.

The same class of typo turns up in neighbouring files, and I want to fix them together so the codebase is consistent in one go. In the sound trigger, `m_last_raito` becomes `m_last_ratio`. That is a private field, so the rename stays local to the trigger, and its `-1`, `0` and `loop_start_rate - 0.0001f` assignments are otherwise untouched. In the binary loader, the local `signiture` becomes `signature`, and it is still compared against `0x004C6545`. The protected field `m_objcet_names` becomes `m_object_names`. Because it is protected, every derived class that assigns it must change as well. The string-list `_init` overloads that set it to `STR_LIST_EMPTY` or fill it from `_name` are one such case. In the manager, `redner_queue` becomes `render_queue` in the `GetMaterialFunc` delegate and both `GetMaterial` overloads.

The edge cases are all source-compatibility issues, not runtime ones. Parameter names are part of the public surface in C#. Any caller that passes `raito:` or `redner_queue:` as a named argument stops compiling, so I still need to search the project for those named-argument uses. The same goes for any lambda or method assigned to `GetMaterialDelegate` that relies on parameter names. That is unlikely, since delegate binding is positional. The protected field rename probably breaks any other subclass outside these files that touches `m_objcet_names`, and that also needs a look. Serialized data is not affected, because none of these are serialized fields as far as I can tell. Unity serializes public or marked fields, and these are protected or private, but I should confirm that none carries a serialization attribute.

I considered leaving the public parameter names alone to avoid any chance of breaking named-argument callers, and renaming only the private and protected ones. But the misspelled public names are the ones that surface most, in tooltips and docs, and a search-and-fix across the project is cheap. So I rename everything consistently. The Japanese comments stay as they are. I also leave the unrelated local `音符长度` alone, because it is spelled as intended and renaming it is outside this cleanup.

For verification, the key point is that behaviour is identical. The project must compile with no remaining references to the old spellings. For a fixed seed, each `GetValue` overload should give the same outputs as before for single-key and multi-key parameters. The sound trigger should still fire each sound once per ratio interval, and play again after a loop resets the last ratio. Material cache keys should still have the form shader:texture:queue, and a negative queue should still keep the shader's own render queue.